Several read-only convenience properties on the VFR feature classes carry explicit casts on the null branch of their conditional expressions, such as (string)null in the Nespravny getters and (int?)null in the Orp, Stat and Obec getters. The IDE and analyzers flag these casts as redundant, which adds warning noise and makes simple getters harder to read. The casts should go, and every getter must behave exactly as before: the same values, the same types and the same null results. No other part of the serialization model should change.

The Nespravny getters on the four feature classes turn a nullable flag (PoiNespravny, RsiNespravny, SpiNespravny, StiNespravny) into "1", "0" or null. They cast the null literal to string even though the other branch is already a string, so the conditional's type is string without the cast. The Orp, Stat and Obec getters return int? and read a code from a referenced object (PuiOrp.OpiKod, RsiStat.StiKod, SpiObec.ObiKod), or null when that reference is missing. They cast null to int? on the first branch.

For the string getters, removing the cast is safe under any language version, because the conditional already has a natural type of string. The int? getters need more care. If OpiKod, StiKod and ObiKod are int? themselves, the expression types the same way without the cast. If they are plain int, the code compiles only because C# 9 types a conditional from its target, and the int? return type supplies that target. So I still need to check the declared types of those members and the project's LangVersion before I drop the cast. If the project targets an older compiler and the codes are non-nullable, I would keep those casts, or cast the other branch instead, rather than break the build. In every case the generated behavior is the same: a missing reference gives null and a present one gives its code.

I am leaving the (bool) casts on the flags alone. They unwrap a nullable that has already been checked for null, so they are not redundant in the same sense. The getters also keep their [XmlIgnore] attributes, and the null checks that guard against a missing reference stay as they are. No other file should need to change, because the property signatures stay the same.

For tests, I want to pin down the observable contract of each getter. Nespravny should return null when the flag is unset, "1" for true and "0" for false. Orp, Stat and Obec should return null when the referenced object is absent and the exact code when it is present. Checking that the project builds cleanly with the configured language version covers the compile-time question.